In the load-case wizard, an OK that fails on a bad formula, such as L1/L3 where L3 is zero, rightly keeps the wizard open. But if I then delete that formula and press OK again, the result still carries rows from the failed attempt instead of exactly one combined load case per listed formula. That gives wrong combinations to the element. I want the second OK to produce only the listed combinations, and I want a UI test that covers this. The shoe viewer test should also pass under xvfb-run without calling the form's Activated handler by hand.

CreateLoads in frmLoadCaseWizard_2 adds one new LoadCase per TSF formula and fills it through _Loads.Item(i). That only works if _Loads is empty when it starts. A failed OK leaves _Loads partly filled, so the next OK appends after the stale rows while writing into the wrong indices. The fix in that form is to clear _Loads at the top of CreateLoads. Here I need a test that drives the real dialog. Display is modal, so I start a WinForms Timer before calling it. On the tick, the timer inserts four formulas through TextBox_Combi and Btn_Insert, presses Btn_OK (which fails on L1/L3), presses Btn_Delete, and presses Btn_OK again. Btn_Delete probably removes the last inserted, still-selected formula. That is worth confirming.

The data has to make the expected values exact. L1 has N = 100, L2 has N = -30, and L3 is a fresh LoadCase, so its N is probably zero, which makes the division fail. The element uses eNorm.EC2_GER and has the wizard attached through Loads.LoadCombiWizard. The assertions should pin down both things: Display returns DialogResult.OK, and form.Loads holds exactly 90, 84 and 130 in that order. Checking the whole array, not just the first value, is what catches leftover rows or extra rows.

frmViewShoes now binds DataGrid1.DataSource to ShoesGeoData.Obj.Dv in its Load handler, because Mono does not raise Activated for every shown window. That means ShoeChosenAfterAGroupIsListed no longer needs to reach frmViewShoes_Activated through reflection. Show plus DoEvents is enough. I will drop the invoke and move the comment to say that loading binds the grid. The test still selects a group node and then a shoe node and checks the first cell and its height. If the Load binding were missing, it would fail again, which is the regression I want the test to catch.